Several gaps in project handling need closing. Importing a DITA map that points at a topic which does not exist should not fail silently or stop the import. The missing topic should be reported as a file-not-found problem, and the topics that do exist should still be copied. Running XLIFF generation a second time over a project should not mistake the skeletons from the first run for corrupt source files. A Flare project's TOC titles should be counted, translated and replaced like other text. Statistics and the number of replaced segments should reflect this.

The tests in this file describe what project jobs do today. Copying a DITA project through CopyProjectController records problem files in BadXmlFiles. The corrupt-file test for XliffGeneratorController runs the generator only once, so it never checks what happens when skeletons from an earlier run are already in the target folder. The Flare statistics case expects 3 segments, 6 words and 3 leveraged. The replace job expects 2 replaced segments. Those numbers fit a Flare project whose TOC titles are not extracted.

I want a DITA map with a topicref to a file that is not there to be reported, not to break the import. The test should pin down two things. The entry keyed by "missing.dita" carries a FileNotFoundException, and "a.dita" still lands in the Source folder. That keeps one bad reference from costing the user the rest of the map.

For the XLIFF generator, the risk is that a second pass picks up the skeleton files the first pass wrote and treats them as inputs, or flags them as corrupt. I am extending the existing corrupt-file theory rather than writing a separate test. Running the generator once before the asserted run means the expectation still has to be exactly "broken.xml" in PreviouslyCorruptFiles, for both the Flare and the Folder kinds. A related fault sits in the generator's Generate overloads. The bilingual flag on XliffFile is currently set and reset only around the parameterless Generate(). I am moving that into Generate(bool) so that callers passing releaseFiles get the same behaviour. The parameterless form already calls Generate(false), so it keeps working.

For Flare, the TOC title becomes translatable content. That probably explains the new counts: 4 segments, 8 words and 4 leveraged, and 3 replaced segments, since "Saving files" now appears in the TOC as well as in the topic. The Folder row stays at 3, 5 and 1 because it has no TOC. The export tests need to confirm that the translated title reaches Main.fltoc and that a keyword translated in the index map reaches the topic. I am factoring the generate-and-translate setup in those tests into a shared Translated helper.

Edge cases I still need to look at are a DITA map whose href points outside the input folder, and TOC entries without a title. The numeric expectations in these tests must match exactly. If the TOC extraction splits text differently from what I assume, the word and segment counts will show it.